In the chain-building code of LevelManager, the local that picks which step sound to play is named `tmp`. The name says nothing about its role, which makes the sound-selection logic harder to read and maintain. It should get a name that states its purpose, with no change in behaviour.

When an item joins the chain, the code adds it to destroyAnyway. It then clamps destroyAnyway.Count into the range 1 to 6, stores the result in a local called tmp, and plays SE_Move at that value minus one. The comment above explains the intent: the step sound rises with chain length and stays on the 6th clip from 6 items on. The name tmp hides this. A reader has to trace the clamp and the array index to see that the value is a sound step. I'll rename it to soundStep so it matches the comment.

This is a rename only. The clamp bounds, the minus-one index into SE_Move and the PlaySound call all stay exactly as they are. I'll check that no other code nearby in the same scope uses the name tmp. Behaviour does not change, so there is no new edge case to test. Any existing check that chains longer than 6 keep playing the last clip should still pass.